Persisted objects lose track of their own state. After a successful save, the object still behaves as if it had never been stored, so a second save is probably attempted as a fresh insert. After a successful delete, it still acts as if it exists in the table. Also, `ExcludeFromLoad` and `ExcludeFromSave` on a base-class property are ignored once a derived class overrides that property, so excluded columns get loaded or written. Both the state tracking and the exclusions should behave correctly.

The load and save loops read exclusion markers with `TempPI.GetCustomAttributes(type, true)`. On a `PropertyInfo`, that instance method ignores the inherit flag. An override in a subclass therefore reports no `ExcludeFromLoadAttribute` or `ExcludeFromSaveAttribute` even when the base declaration carries one. The static `Attribute.GetCustomAttributes(member, type, true)` does walk the property's inheritance chain. I'm switching both call sites to it rather than asking every subclass to repeat the attribute. The `Atts.Length == 0` checks stay as they are.

Separately, `NewObject` is never updated after persistence. I set it to false only when the save's `Result` is 1, and to true only when `DeleteFrom.Delete` affects exactly one row. Failures leave the flag untouched, so a failed operation doesn't misreport state.

I still need to confirm how other code reads `NewObject` to choose between insert and update. A test should check three things:
- An overridden property inherits its exclusion.
- A save followed by a second save takes the existing-row path.
- A delete followed by a save takes the new-row path.